The remote control no longer does anything on the play selector screen. Plugging in or removing an Xbox remote or an Xbox 360 controller updates nothing: no remote status change, no notification. Pressing buttons, double-clicking, moving the sticks or pulling the triggers leaves playback untouched. The ShuttleXpress ring, jog wheel and buttons on the related control are ignored in the same way. The handler code for all of these is present, but none of it ever runs. Every remote and shuttle input should reach its existing handler again, and each should run once per input.

PlaySelectorControl has a full set of handlers for the LorleNia ActiveX component: LorleNia_Detected, LorleNia_Removed, LorleNia_ClickEvent, LorleNia_ButtonDown, LorleNia_ButtonUp, and the Xbox 360 ones for button down, button up, stick and triggers. Each is declared with the right event-args type from AxLorleNia, but none has a Handles clause. Nothing therefore ties them to the control's events, so the remote name is never set, RemoteStatus and RemoteCommand are never raised, and PerformAction never runs. The shuttle handlers in the other user control (ShuttleRing, ShuttleJogWheel, ShuttleButtonUp, ShuttleButtonDown, ShuttleButtonClick) have the same gap.

I could wire them with AddHandler in a Load or constructor routine, as frmPlaySearch does for its toggle-button groups. That pattern suits a loop over several buttons that share one handler. Here every event has its own dedicated method, though. A Handles clause keeps each binding next to the code it drives. It also matches how the project wires single events elsewhere, such as ucPlayList_PlayChanged and the SplashScreen Load and KeyDown handlers. With a Handles clause the wiring also follows the WithEvents field automatically, so if the control instance is ever replaced, nothing needs to be removed and added again by hand. I will add "Handles LorleNia.<Event>" to each of these methods and change nothing in their bodies.

One name needs care. The trigger method is LorleNia_XBox360Triggers and its args type is _ILorleNiaAxEvents_XBox360TriggerEvent, so the event itself is probably XBox360Trigger, singular. I have to confirm the exact event names on the AxLorleNia wrapper, ClickEvent and the shuttle events included, or the build fails. Handles also requires LorleNia to be a WithEvents field in both controls. That is probably already so in the designer files, but it needs a look. I also need to search for any AddHandler that already attaches these same methods. If one exists, adding Handles would make every remote event fire twice, which would double the ButtonDown/Up actions and RemoteCommand notifications. That would be worse than the current silence.

Once the handlers are live, the existing guards come into play, and I should make sure they behave sensibly. Most handlers exit early when gAppState is Tagging. The Xbox 360 button-up, stick and trigger handlers also exit when the control is disabled. ShuttleButtonDown has no Tagging check, and a comment there says so. ClickEvent acts only when nClicks is 2, so single clicks are ignored. ButtonUp raises RemoteCommand with an empty command to signal that the button was released. Listeners that were never exercised may now see that empty command, so they should tolerate it. LorleNia_Removed sets remoteType to empty and notifies XboxRemoteRemoved. Detected must run first for PerformAction to receive a real remote type.

Both controls need the same treatment, because the shuttle handlers depend on the same LorleNia field. If some screen hosts both controls against one LorleNia instance, each control's handlers would fire for the same input. That is probably intended, because they deal with different devices, but I should check that the ShuttleXpress prev/next identifiers do not also trigger Xbox actions.

A test should raise each LorleNia event once and check that the matching handler runs exactly once. For Detected, RemoteStatus should carry the remote name. For Removed, the status should be "None". A ButtonDown outside Tagging should yield one RemoteCommand, and the same event in Tagging should yield none. A ClickEvent with nClicks of 1 should do nothing, and one with 2 should act. A trigger or stick event on a disabled control should do nothing. For the shuttle, a ring value below -3 should change the play rate, and a second event in the same band should not restart playback.